The plugin's dialogs are requested by view model through the SDK dialog service. These are the OEM configuration, additional settings, scan waiting, check-in error and custom notification windows. None of them currently resolves to a WPF view, so none can actually appear. Each view model needs to map to its view so the windows open when triggered.

Right now the PreBuild override in the plugin's entry class only calls base.PreBuild and registers nothing. The new view-service code asks the dialog service for OemConfigurationViewModel, ScanHandlingViewModel, CheckInErrorViewModel and CustomNotificationViewModel. The views, such as CheckInErrorView, implement ReactiveUI's IViewFor<T>. Presumably the dialog service finds a window for a view model through ReactiveUI's view locator, which queries Splat. Since nothing maps IViewFor<…ViewModel> to a concrete view, that lookup probably comes back empty. AdditionalConfigurationViewModel is not opened by the view service I'm working from, but it is a config view model too and needs the same mapping.

I'll register each view in Locator.CurrentMutable as a factory lambda, so every dialog gets a fresh window instance. A constant registration would reuse one window, and WPF windows can't be reopened after they close. Doing it in PreBuild puts it before the container is built and before any dialog can be requested. I could have scanned the assembly for IViewFor implementations instead, but five explicit lines are clearer and easier to check. A test should probably confirm that Locator resolves each IViewFor<T> to the matching view type. The existing view-model tests don't cover that.